Several UI tests fake a keystroke by building a WM_KEYDOWN message and passing it through the control's PreProcessControlMessage. Each test repeats those two lines by hand. I want the tests to say "press this key on that control" plainly and the same way everywhere, so the idiom lives in one place.

Right now each test that needs a keystroke builds the message itself. It calls Message.Create with the control's handle, 0x100 and the key cast to IntPtr, then calls PreProcessControlMessage by ref. This file does that in two places. One is F8 on upperCaseEdit_Keywords to open BranchEdit from BranchBrowse. The other is a loop over Tab and Escape sent to whichever control in main has the focus. The same two lines appear in the grid tests for Enter, Tab and F10.

I'll add a single helper, Press(Control, Keys), to the shared driver next to Accept and Opened, and call it everywhere. Because the message has to be passed by ref, each lambda calls PreProcessControlMessage by ref on a shared local, so the F10 case reads awkwardly today. The helper takes care of that too. In the focus loop I can pass AllControls(main).Single(c => c.Focused) straight in, since it is evaluated on each pass. The behaviour has to stay the same: WM_KEYDOWN with a zero lParam, sent through preprocessing. So the existing assertions, like no BranchBrowse left open and the BranchEdit fields, stay as they are and cover the change. Some files may need to qualify the call as ScreenDriver.Press.